In the environment selection screen, the field that controls whether environment buttons can be clicked has a misleading name. It is called as if it means "the coins pop-up is active", yet it is true exactly when the coins purchase pop-up has been hidden and false when the pop-up is shown. Anyone reading the click-handling checks for the environment buttons is likely to read them backwards. The field should be renamed so that its name matches what it tracks. Behaviour must stay exactly as it is today.

The class keeps one private bool, `mcoinsActive`, that gates every environment button in the click handler. Pond, River, Deep Sea, Lake, Sea, Beach, Nile, Amazon and Great Barrier Reef each check `item.name == "..." && mcoinsActive` before playing the sound effect and checking the matching "Envirement" PlayerPrefs key. The two methods near the bottom set the flag. The first loops over `_coinsPurcahsePopUp` and sets each `.active = false`, then sets the flag to true. `ActiveCoins` sets each element active and then sets the flag to false.

So the flag is true exactly when the coins purchase pop-up is hidden. The name says the opposite: "coins active" reads as "the coins pop-up is up". A condition like `item.name == "PondEnviroment" && mcoinsActive` then seems to let an environment be picked while the pop-up covers the screen, which is the reverse of what happens. The code works, but any later edit that trusts the name is likely to break the gating.

I see two options. One is to invert the flag's meaning so the name becomes accurate: set it true in `ActiveCoins`, false in the hide method, and negate all nine checks. That touches more logic and risks missing one branch. The other is to keep the same truth values and choose a name that states them. I take the second. I rename the field to `mcoinsPopupHidden`. Every assignment and read keeps its value, so behaviour cannot drift. The name also reads correctly where it is used: pick an environment only if the pop-up is hidden.

The edge case to think about is the flag's start value. As a C# bool field it defaults to false, which under the new name means "pop-up not hidden", so environment buttons stay blocked until the hide method runs. That is the current behaviour and the rename does not change it. Whether `Init()` or something else in `Start` calls the hide method early still needs a look, but that is unrelated to the rename. The other branches are also unaffected, including the one that loads "CoinStoreScreen1", which does not check the flag.

Since the field is private and not serialized, renaming it should not affect Unity scene or prefab data. The public `ActiveCoins` method and the hide method keep their names, so any callers elsewhere still compile. I should still search the project for the old identifier, for example in reflection or SendMessage strings, though a private field is unlikely to be referenced that way. All nine environment checks and both assignments have to change together, or the build fails, which at least makes a missed spot obvious.

A test, or a manual check if there is no test harness for this screen, should confirm that clicking any environment while the pop-up is shown does nothing. It should also confirm that after the pop-up is hidden, clicking, for example, Pond plays the sound effect and follows the same PlayerPrefs-driven path as before, including loading "GamePlayScreen" where it did before. Calling `ActiveCoins` again should block selection once more. These checks would catch an accidental inversion.